Readability cleanup in the PrimeProbe2 logger settings code. The default pulse time for both output channels is written as a bare 0, which hides which pulse duration it means. In the pulse-value limit check, the local that holds the value converted to litres has a garbled name. Both make the code harder to review alongside the wider naming tidy-up in this namespace. The code should state its intent plainly, with no change in behaviour.

The fields m_Ch1PulseTime and m_Ch2PulseTime start as PulseDuration.GetUnit(0). That works, but a reader has to look up what duration 0 maps to. GetUnit appears to accept a value from the PulseDuration.Units enum, so the clearer form is to pass the named member directly. Before I do, I need to confirm that PulseDuration.Units.mSec_0_0625 is the member behind 0. If it is not, the default pulse time for both channels would quietly change, which this cleanup must not do. The member name suggests 0.0625 ms is the smallest step, which would probably make it the first value. I will check the enum rather than assume.

In the pulse-value limit check, the value is converted from VolumeUnits to litres so that one fixed litre range works for every volume unit. That converted value sits in a local called pulseInLLocalise, a name that says nothing about litres. Renaming it to pulseInLitres matches the comment above it and the call to limit.CheckLimit. The conversion itself stays the same.

Neither change should alter behaviour, so a test should pin down the present results. A freshly constructed settings object should report the same pulse duration for both channels as it does now. The limit check should accept and reject the same pulse values when VolumeUnits is set to different units, for example cubic metres and litres.